The game-over ranking code in NewGameOvermanager is hard to follow. It picks how many places count as winning and which row the player lands in, but both values sit in locals with meaningless names (num, num2). That makes the win/loss placement logic and its comments hard to check. Readable names are wanted so the next person can verify the bounds at a glance. Behaviour must stay exactly the same.

The method draws a random count of winning places with Random.Range(3, 5), which gives 3 or 4. It logs an error and returns if rankPlayer has no more rows than that count. It then picks the player's row: a row in [0, count) on a win, or a row in [count, rankPlayer.Length) on a loss. SetRandomScore gets that row. The loop shows the player at that index and marks every other row below the count as a winner. Each value is read in several places, including the comments, and the names num and num2 say nothing about their roles. I'm renaming them to winnerCount and playerIndex and updating the comments that cite them. The same cleanup is going through other generic locals across the project.

This is purely a rename. Every Random.Range bound, the <= guard, the i == playerIndex check and the i < winnerCount check keep their exact form. The early return when the table is too short also stays. I'm not changing the logic, because this is only a readability pass. A test, if any, should fix Random's seed and check that a win puts the player's row below the drawn count. It should check that a loss puts the row at or above that count, and that too few rows still logs and returns. Results should match before and after.